The update-offer data type that the client update checker returns and displays still carries the old Velrato prefix. Other data types across the client, such as the branch local profile, the branch profile record and the order workflow settings snapshot, are moving to the Sila product name. The checker's manual check, its public-channel check and its offer dialog should all work with the Sila-named offer type. Callers should see one consistent name. Behaviour must not change: the same result codes, versions and fields in every case. Only the type name changes.

Right now `CheckNow`, `CheckPublicChannel` and `ShowOffer` in `VelratoClientUpdateChecker` all deal in `VelratoClientUpdateOffer`. `CheckNow` returns Nothing for non-Sila products. It returns an offer with `ResultCode = "NOT_ELIGIBLE"` when the subscription gate fails. `CheckPublicChannel` downloads the manifest from `PublicManifestUrl`. It returns `UP_TO_DATE`, with the remote version, when the remote version compares less than or equal to the current one. Otherwise it returns an `OK` offer carrying the version and manifest URL. `ShowOffer` takes that same offer type along with `allowSnooze`.

The need is naming consistency. The data-carrying types are being renamed to the Sila prefix: `SilaBranchLocalProfile`, `SilaBranchProfileRecord`, `SilaOrderWorkflowSettingsSnapshot`. The service classes keep their Velrato names, as `VelratoBranchPcLink`, `VelratoBranchProfileStore` and this checker show. So I rename only the offer type to `SilaClientUpdateOffer` and leave the checker class name alone. I considered keeping the old name as an alias or a subclass, but that would leave two names for one shape. A plain rename keeps things simple, and the compiler flags every missed reference.

Inside this file, the three signatures change, along with every place an offer is built: the `NOT_ELIGIBLE` return, the `UP_TO_DATE` return and the full `OK` initializer. Property names (`ResultCode`, `Version`, `ManifestUrl` and the rest) stay as they are, so object initializers and readers do not change beyond the type name. Outside this file, the offer class declaration itself needs renaming. Any caller that stores the result of `CheckNow` or `CheckPublicChannel` in an explicitly typed variable, or passes one to `ShowOffer`, also needs a look. That probably includes the service-manager screen and any background check that feeds `ShowOffer`. If the offer is ever serialized by type name, that path needs checking too.

Tests should lock in that nothing but the name moved. The same result codes should come back for each path. `CheckNow` should still give Nothing for non-Sila products and `NOT_ELIGIBLE` when ineligible. `CheckPublicChannel` should give `UP_TO_DATE` for equal and older remote versions and `OK` with the public manifest URL for a newer one. Beyond that, a clean build with no lingering references to `VelratoClientUpdateOffer` is the main check.